The skills screen code is hard to read and review because many of its local variables carry meaningless names such as `num`, `num2`, `text2`, `text3`, `gameObject2`, `item3` and `jSONObject3`. One loop even declares a local called `gameObject`, which hides the component's own `gameObject`. I want these locals renamed to describe what they hold: skill plates, stat labels, gem costs, quest entries and slot indices. Skill display, upgrade pricing, quest reporting and equip ordering must behave exactly as they do now. This is a readability cleanup that makes later fixes in this class less error-prone.

The class builds the skill list, fills in the detail panel, sends upgrades and saves the equip order. Throughout it, locals have generic or numbered names. The child-hiding loop uses `num`. The plate-building loops use `gameObject` and `gameObject2`. The detail panel builds its label from `text`, `text2` and `text3`. The unlock price is `num` in the active branch and `num2` in the passive branch. The quest payload loops use `item`, `item2` and `item3` with `jSONObject`, `jSONObject2` and `jSONObject3`. `NormalizeSkillOrder` uses `array`, a second alias `array2` and the counters `num` and `num2`. None of this is wrong, but a reader has to track each value to learn what it means. The `text2`/`text3` pair in particular hides which one is the current-level value and which is the next-level value.

I am renaming only. The variables become `childIndex`, `plate`, `grid`, `statName`, `statValue`, `nextStatValue`, `gemCost`, `quest`/`questEntry`, `dailyQuest`/`dailyQuestEntry`, `equipLabel`, `skillIDs`, `skillBySlot`, `order` and `skillIndex`. The one structural touch is in `NormalizeSkillOrder`. There, `array2` is just a second reference to the same array, so I iterate `skillBySlot` directly. The elements and their order are identical, so the Order values assigned (1, 2, 3… for the non-empty slots) are unchanged.

I could extract helpers, because the active and passive branches duplicate the plate setup and the gem-cost formatting. I could also collapse the two `equipLabel` branches into one lookup. I am not doing either here. Mixing restructuring into a rename makes the review harder, and it could shift behaviour in ways that are hard to spot, such as when `skillPlateClick` starts or when the Equip/Unequip text is set. Renames alone can be checked by reading.

The main thing I have to get right is scoping. Giving the same name to locals that live in sibling blocks is legal C#. That covers `plate` in the active and passive loops, `quest` and `questEntry` in the two consecutive foreach loops, and `equipLabel` in the if and else branches. I need to confirm that no enclosing scope already declares the same name, because that would be a compile error. The two `gemCost` declarations sit in separate branches, probably sibling scopes as well, but I will check that neither is nested inside the other's block. Renaming the plate local also removes the shadowing of the inherited `gameObject`. That shadowing is harmless today, but it is a trap for anyone who later adds code inside that loop expecting the component's own object. `order` does not collide with the `Order` property on `PlayerSkillData`, because member access is qualified there.

Everything else stays literally as it is. That includes the string.Concat calls that build the level labels, the colour tags, the `* 15` gem cost, the Diablo `50 + 50 * level` values, the Stone Armor defense override and the JSON field names `quest_id` and `quest_progress`. Other classes in the project are getting the same kind of naming cleanup, but nothing here depends on them. No public signature changes, so callers should not need edits.

To pin this down, the first check is that the project compiles. After that, a test should compare behaviour before and after the rename. It should cover the current-level and next-level label text for a normal skill, Stone Armor and Diablo. It should cover the price text and its colour when the character's level is below `NextUnlockLevel`. It should check the quest and daily-quest JSON sent on upgrade. It should also confirm that `NormalizeSkillOrder` yields the same `EquippedSkillOrder` and renumbered Order values when two skills share an order.